When the data list is cleared, refreshed, or gets new filters, any bound controls (such as grids) are not told that the contents were replaced, so they keep showing stale rows. Bound consumers should be notified whenever the whole list is reset, so that they redraw correctly.

Several paths in this data class throw away the loaded rows and reload them. They all call ClearData and then, except for Clear, DataRequest: the method at the top of the file, both branches of SetFilters that assign m_oFilters, the refresh method, and Clear itself. None of these raises a list-changed notification afterward. Controls bound through the IBindingList-style events never learn that their cached view is stale. The class already has OnListChanged, so the fix is to raise a ListChangedEventArgs with ListChangedType.Reset and index -1 right after each reload or clear. Reset is the right kind because the whole set is replaced, not single items.

I could put the event inside ClearData instead. But that would fire before DataRequest repopulates, and the event would also fire from any other caller of ClearData, which still needs a look. Raising it at each public entry point keeps the timing after the reload. One edge case: whether DataRequest is asynchronous. If it is, a later notification may be needed when the data arrives. Tests should check that exactly one Reset event fires per Clear, per refresh, and per SetFilters call with a changed filter.